The particle/message pool hard-codes its sizes (200 particles, 5 messages), and the spawn routines build each particle's color through a pointless zero-offset copy. Pool sizes should come from shared settings so they can be tuned in one place, and the color code should be simplified.

Right now the constructor fills the pools with fixed counts, 200 particles and 5 messages, written as bare numbers. The same kind of tuning value is being pulled out of other files into named groups: the board origin, the carcass timers, the key-repeat delays, and the stick directions. The pool sizes should follow that pattern and read from SETTINGS.MAX_PARTICLES and SETTINGS.MAX_MESSAGES. The comment above the loops still cites the 200 and 5 figures and says showMessage returns false when every message is busy. That behaviour stays the same, but the numbers in the comment will go stale if the settings change, so the comment needs a look.

Both particle spawn paths set a local i to 0 and then build a new Color by adding i to each channel. That just copies the argument, so assigning color directly does the same thing and reads more clearly. A test should check that the pool lengths match the settings values, that the message call fails once every slot is busy, and that a spawned particle keeps the exact color it was given, alpha included.